The core economy loop is broken when commands come in from the UI. A worker's building button either places nothing or places the building for free, and the house's supply never reaches the faction. Production and research buttons on a building, such as the home center's worker and its level-up research, do nothing when sent as direct buttons. Population is not kept up to date either. Building, training and researching should each charge their cost once, actually complete, and update supply, population and age, with tests that pin this down through the command path.

Right now the building placement path looks up the parameter through the button's BuildingParameter and calls BuildingManager.Create without ever checking or deducting the faction's resources. A completed building also never adds its Supply to the faction's ActualMaxSupply. The direct-button path only handles buttons that execute directly, so a BUILD_AND_CREATE or TECHNOLOGY button on a Building gets dropped. Even if it were queued, Building never updates its QueueCollection. ResearchQueueElement is broken as well. It stores a fresh object in place of the real Technology, its _goal stays 0 so GetProgress divides by zero, and OnAdd and OnCompleted do nothing. Production also refuses to start when UnitCountByKinds has no entry for that kind, which is exactly the case for a faction's first unit of a kind.

My plan is to fix each of these where it lives instead of adding special cases to the command handler. Placement reads TargetParameter, returns early if any resource is below the cost, and deducts the cost only when Create returns a building. The command handler routes direct building buttons to StartCreatingUnit or to a new StartResearching, after checking PositionIndex, IsShown and IsEnabled. For research with selectors I pick the first enabled selector. A completed building ticks its queue each frame. The research element resolves its Technology through TechnologyManager and pays in OnAdd. It refunds only if it was paid, then calls Cancel. Population gets recomputed each frame from the PopulationWeight of living units, instead of being tracked incrementally and risking drift.

There are edge cases to watch. Building cost has to be charged after Create succeeds, so a blocked cell costs nothing. A research that is cancelled before it is paid must not refund. I also need to confirm that the Costs arrays hold four entries.

The tests go through Apply. One has a worker build a house at (30, 45) and expects 2 complete HouseEast buildings, resources[1] going from 120 to 70, and supply up by 10. One has the home center train a worker from 60 down to 10, and expects a single extra unit and the population to match once the production time has passed. The last researches slot 12, expects 600 left in resources[0], then Age 2 and SelectedNum containing 0.